Registering a new device with an IP address that another device already uses currently succeeds without any warning, which breaks the rule that IPs are unique. When registration cannot go ahead at all, the user still sees the success message. Both cases should be rejected with a clear message.

The code looks up an existing row with `adWorker.FindDeviceByIP(ipAddress)`. It only compares IDs when `deviceInfo.DeviceID > 0`, meaning an edit. For a new device the ID is not positive, so a duplicate IP skips the check and `adWorker.Update(newDevice)` runs. Comparing `deviceInfo.DeviceID != findDevice.DeviceID` unconditionally covers both cases. An edit that keeps its own IP still matches its own row and passes. A new device's ID should never equal a stored ID, probably because stored IDs are positive. I prefer this to a separate new-versus-edit branch because it states the uniqueness rule directly. I also update the comment to say a new device never passes.

There is a second problem. When the enclosing condition fails, control currently falls through to "Device has been registered successfully." I want that path to show "Couldn't register device." and return early instead. Tests should cover four cases: a new device with a duplicate IP is rejected, an edit that keeps its IP is accepted, an edit that takes another device's IP is rejected, and the failure path never shows the success text.